When the host starts a battle, the computer side never plays. The map layers get built, but map 1's area layer stays empty because its art is not written. So the AI cannot set up its areas, AIStratManager.Initialize throws, and the AI-controlled stacks sit on their start hexes for the whole day. The existing day test has to accept that error. Map 1's area layer should be filled the way the game expects, so the AI initialises without errors and actually moves its stacks. A battle can then be tested end to end with the AI taking part.

BuildMap walks the game manager's map-layer fields. For each one it creates an object under its map, named as in the scene, and sizes it. Only the land layer gets content: it is filled with blank Clear tiles. Every other layer stays empty, including _areaMap1. AIData reads areas back from the tile names on that layer, so it finds nothing. The AI's strategic setup then fails inside AIStratManager.Initialize. The battle test currently tolerates exactly that one error, and the AI stacks never move.

I want to fill _areaMap1 in the same pass, as a new branch next to the land fill. Map 1 is the only map a scenario uses, so the other area layers can stay empty. I don't have the painted art. The next best thing is to take each area's id and central hex, which AIData.InitializeAreas already defines, and give every hex to the nearest centre by Util.HexOffsetDistance. I'll hold those as a small table of id, column and row. The ids skip 6 and 32, so I copy them exactly rather than number them in order. Each area gets one blank HexTile named "Area" plus the id formatted "00", which is the name AIData parses. I make those tiles once and share them across cells, instead of allocating one per hex. Ties go to the earlier entry in the table, because the comparison is strictly less-than. That is arbitrary but deterministic. SetTileAt gets false as its last argument, matching how the land layer is filled without redrawing.

With areas present, the AI gets further than before and reaches the offensive-script code. There, a group new to the script has no AIGroup yet, because GenerateScriptOffensive makes it later from the agent's list. Setting StartingAreaList on it would throw. In both places that assign StartingAreaList, I'll skip the assignment when AIGroup is null.

The test should run a day at speed and check three things. The computer's Allied stacks have left their start hexes, compared against the scenario's units. The player's Axis stacks, given no orders, have stayed put. Engine.Errors is empty rather than excused. The sunset part of that test moves into its own scenario-based test, so the day test can surrender early. The return-to-menu test should also assert that there are no errors.